The group-buy voucher service still refers to GroupBuyChannelType.Unknow for vouchers whose channel cannot be determined. The group-buy channel enum now calls that "no channel" value None, so this file has to use it to stay consistent and keep compiling.

Right now two paths in this group-buy service use GroupBuyChannelType.Unknow. One is the early return that builds a VoucherChannelInfo when couponType is null, with ImageAddress set to null. The other is the loop over ResuleVoucher, which sets VoucherChannel on each GroupVoucherInfo before filling in type and name from CouponData and number from the voucher's CouponNo. The enum's "undetermined channel" member is now None, so these references no longer line up with it. I'm switching both to None and leaving the rest of each path alone, so the null image address and the per-voucher fields stay exactly as they are.

Other places in the project probably still use Unknow, including any comparisons against it or any code that persists or serializes the enum value. Those need a check. If the numeric value changed along with the name, stored data could be read back differently. A test should confirm that a null couponType produces ChannelType None with a null ImageAddress, and that every parsed voucher starts with VoucherChannel None.